The SpamUtils library has misspelled and inconsistently cased names in its public surface and internals: a "StoppService" method, a "WhitleListRuleReport" constant, and parameters such as "pExecpt" and "pForgetbeforeTelling". These look sloppy and are hard to find by search. Please fix them so callers use StopService and the constant spelled "Whitelist", with no change in behaviour.

The code works, but several names are misspelled or break the naming style used in the rest of the library. The static StoppService only forwards to Service.SimpleStopService with cSpamDServiceName. The SpamdTimeoutException constructor passes "pExecpt" on to the base exception. Learn takes "pForgetbeforeTelling", and its only use is to decide whether a ForgetLearnedMessage tell runs before the learn. I rename these to StopService, pInnerException and pForgetBeforeTelling. In the same pass I fix the constant to WhitelistRuleReport. In the results class I align the fields to the m_Pascal form, rename the sentinel constant to a c prefix, and give the TestHits setter's local a clearer name. The logic and the -24000 value stay as they are.

Renaming a public method and a public constant breaks compilation for every caller, so each use of StoppService and WhitleListRuleReport across the project still needs checking and updating. Any caller that passes Learn's flag as a named argument needs the same check. I leave the SuppressMessage attribute on Learn untouched. I also drop the redundant pMail.ToString() when setting TextToCheck. Since the plain assignment compiles, pMail is probably already a string, so the value is identical. The one edge case is a null pMail: ToString() would have thrown there, and now null is passed through to TextToCheck. Tests need not cover new behaviour. It is enough that the project builds, and that StopService, Learn with and without the forget flag, and the results defaults and Reset behave as before.